The fruit-select test is flaky. Once the scroll reports FRUIT_SELECT and is holding, the test taps a fruit only once. If that tap lands before the picker accepts input, no fruit is chosen and the later close step fails. The test should reliably end up with a fruit chosen.

Right now the test waits for Game.ScrollInstance.IsHolding() and checks that the type is FRUIT_SELECT. It then taps 1252, 352 once and goes straight to CloseScroll at 1680, 105. IsHolding probably turns true a little before the picker's buttons take taps, so the single tap is sometimes lost. The back arrow only appears after the other two starters have locked, so a lost tap leaves the close step waiting for something that never comes.

A fixed longer wait before the tap would only shrink the race. I'd rather repeat the tap inside run.WaitFor, pausing 300 ms after each one. I'll stop once the selection has actually registered. There is no public query for that, so I read it by reflection: the Scroll's _CurrentContent, then the FruitSelectContent's _ChosenFruitButton, checked for non-null. This means BindingFlags has to be imported. A second tap after a choice has registered can still happen, because the loop only checks 300 ms after each tap and taps again if the choice has not been seen yet. The test should pin down that a fruit really gets chosen before the scroll is closed.